The parts screens fail quietly or record wrong figures. On a machine set to a month-first culture, saving a purchase order writes its date with day and month swapped, or fails outright. Several handlers swallow errors, so the user never learns why nothing happened. A failure after the transaction has ended throws a second error that hides the first. In Goods Received, editing a row's received quantity twice adds to its running received total twice, and a row with nothing received breaks the MRN totals. PO dates should be correct under any culture, errors should be visible, and MRN figures should stay right however often a row is edited.

The PO save builds PO_DATE and CREATED_DATE by running Po_date.Text back through DateTime.Parse. That text is written as dd/MM/yyyy HH:mm:ss, but DateTime.Parse reads it in the current culture. Under en-US, 05/03 comes back as the third of May, and a day above 12 cannot be parsed at all. The fix is to parse with ParseExact in the same dd/MM/yyyy HH:mm:ss format the display uses, for both places in the insert. I do not want to change how the text is displayed, because users see that text. The MRN save in the other form has the same problem with mrn_date and gets the same fix, so its comments about the display date need updating as well.

The catch blocks in the PO save, update and third transactional method all call ot.Rollback() without any check. If the failure happens before BeginTransaction, ot is still null. If it happens after Commit, the transaction is finished and probably reports a null Connection, so Rollback throws and hides the real error. I will guard Rollback with ot != null and ot.Connection != null. In the first method's finally I will guard Dispose with a null check. The finally blocks of the other two methods still need a look for the same unguarded call. The supplier update and delete in another form have the same bare rollback, and there the error is not even shown, so they get the same guard plus a MessageBox.

Several handlers catch Exception and do nothing: the supplier search grid load, a list load, and the MRN grid CellEndEdit. Each will show the error. The sell-price × qty handler has no try at all, so a stray character in po_txt_qty throws. I will catch it, show ex.Message, and leave po_txt_amount as it was instead of clearing it.

In the MRN grid, CellEndEdit reads column 10, the running received total, from the current row and adds rq to it. A second edit of the same row therefore builds on the already-incremented value. The right base is the value as it was loaded, which the bound DataRow keeps as its Original version. Reading Row[10, DataRowVersion.Original] through DataBoundItem means each edit replaces the earlier one. When the user over-enters, column 10 should go back to that loaded value, not keep a stale sum. This relies on the grid being bound to a DataTable and the row having an Original version. That is probably true for rows filled from the PO, but it is worth confirming. Reading Original on a newly added row would throw, and that error would now be shown.

Clearing cells 7 and 8 on over-entry, or leaving a line untouched, leaves cell 8 empty. mrn_sum then throws in Convert.ToDecimal. An empty cell 8 should count as 0. On the save side, a row with cell 7 empty should write back its existing balance from cell 5 rather than an empty cell 9, and that change belongs in the MRN save.

Tests should pin down several things. Typing "5x" into the quantity shows "Input string was not in a correct format.". Saving a PO while en-US is the current culture stores CREATED_DATE as today's MM/dd/yyyy. In Goods Received, entering a quantity on a row and then correcting it gives a column 10 of the loaded total plus the final quantity only. An over-entry restores the loaded total, and leaving a row empty keeps the sum and the balance intact.